In the remote-view client panel, mouse input is sometimes ignored even while the pointer sits over the remote view. Incoming screen updates are also applied only when they arrive off the UI thread, so updates delivered on the UI thread are dropped. Input and display should work whenever the panel is alive.

The mouse handler rejects events with `this.Bounds.Contains(e.Location)`. But `Bounds` is in the parent's coordinates, while `e.Location` is probably relative to the view control raising the event. Whenever the panel is not at the origin of its parent, valid points fail the check. Comparing against `this.viewCtrl.ClientRectangle` keeps both in the view's own client space. I still need to confirm the handler is wired to `viewCtrl`'s mouse events, so that `e.Location` really is in its coordinates.

The display path only calls `viewCtrl.SetDisplayBlock(dispInfos)` when `InvokeRequired` is true. A call made on the UI thread therefore silently drops the update. I am told the view locks its image and marshals its own repaint, so I drop the thread condition and keep the handle and disposal guards. Before relying on that, I should check `SetDisplayBlock` to be sure it locks and invalidates safely from either thread. A test should cover two things: blocks arriving on the UI thread are drawn, and clicks in an offset panel reach the remote side.